The backend integration tests never check the path where an agent logs in at a desk phone that has registered over SIP and is then reached through that phone. The fixture's admin configuration defines only a gateway and no phones, so no phone can register. We want coverage showing that once a configured phone registers its contact, an agent associated with that phone's short code resolves to the registered contact, and that removing the association clears that resolution. Agents are routed this way, so a regression here would silently break reaching logged-in agents.

The fixture writes an admin.json holding one Resource, the gateway gw1, whose RecordingUri points at the fake PBX listener. It defines no phones. That means any test that registers a SIP phone has nothing to match against, and the core's phone lookups (PhoneExists, SetAssociationId, UriByAssociationId) cannot be exercised from the integration side. To cover them I extend the generated JSON with a Phone section: one phone P1 with short code 7001, address sip:7001@127.0.0.1, computed location L1, and Register set to true so it can accept a REGISTER. I keep it inside the shared fixture instead of writing a separate config file per test. The other tests only use gw1, so adding a phone probably leaves them alone, though that is worth a glance.

The new test has the peer send a REGISTER for sip:7001@127.0.0.1 with a Contact carrying the peer's real port and Expires 300. It expects a 200 back. It then checks that PhoneExists("7001") returns "7001". Next, SetAssociationId("7001", "A1", out found, false) should return the phone's location "L1" and set found. UriByAssociationId("A1") should then return exactly the registered contact, not the configured address, which is the key point because the configured address has no port. I use the call id "reg3" and tag "r3" so they don't clash with other registrations in the class.

Last, RemoveAssociationId("A1") must make UriByAssociationId return null. This pins down cleanup as well as lookup. If the REGISTER handling stores the contact under a different key, or the association keeps a stale URI, the test fails clearly at the matching assertion.